When the media card (dtaMedien) opens, its tab control is empty. None of the pages appear: Basisangaben, Erweiterte Angaben, Bestandsdaten, Inhalt, Links, Interne Bemerkungen, Leihhistorie and Vormerkungen. The window also never gets the servers it needs for contents, short description and publisher data. The card should show all of its pages in that order. When the SHOWMEDIENKARTEIRECHNUNGENLIEFERUNGEN setting is on, it should also show "Rechnungen" and "Ergänzungen". The result pane of the search window (dtaMedien_Recherche) uses the same form and must keep showing only its grid.

Today the init of dtaMedien_vo creates oDCtabControl at 8,40 with size 760 by 480 and gives it a HyperLabel, then goes straight on to the push buttons. No page is ever constructed or appended, so the card shows an empty frame. The init of dtaMedien sets up the media server and the keyword server (_oSWortServer) and does nothing else. Code that reads the MEDIENDBT text or the publisher through oDBTServer or _oVerlagServer probably finds them unset.

The tab page classes already exist as fields on the form. Four of them were plain classes without a constructor that builds their controls, which is why their declarations have to become partial. The controls go in a separate file: for example, tabBasisangaben_vo gets its MNUMMER, ISBN13 and RFID/barcode buttons there. Once those constructors exist, the form only needs to create each page with its own control ID and append it under a symbol and a caption. I use IDs 2010 to 2017 for the eight fixed pages and keep the captions the users know. TABLINKS_VO is created with only the owner, unlike the others, which get owner, ID, NIL, NIL. Its constructor signature still needs a look to confirm that this matches.

The search result pane shares the dtaMedien_vo init. So the page creation goes inside a check that the window is not a ps_biblio_library.dtaMedien_Recherche. I could instead have moved all of it into dtaMedien's init, but the fixed pages belong to the form layout, so they stay next to oDCtabControl. Only the parts that depend on runtime state go into dtaMedien. Those are the MEDIENDBT server (dbMedienDBT), the publisher server (dbVerlag), and the two optional pages. The optional pages are TABMEDIENRECHNUNGEN and TABMEDIENERGAENZUNGEN with IDs 2018 and 2019, appended only when the SHOWMEDIENKARTEIRECHNUNGENLIEFERUNGEN global is true. They are added in dtaMedien's init, after the form init has appended the fixed pages, so they always land behind Vormerkungen. The same not-Recherche guard wraps them, because dtaMedien_Recherche runs this init too.

One edge case is the global itself. I cast GetGlobal's result straight to bool. If the global is ever NIL rather than a logical value, that cast may fail, so I need to check where it is initialised. The order of the pages follows the order of AppendTab, which also fixes which page is active first. Code elsewhere that selects a page by its symbol depends on the symbol names, such as TABVORMERKUNGENMEDIUM. Note that this symbol is spelled differently from the field oTPtabVormerkungenMedium. Whether the page classes expect the owner's server to exist at construction time also needs a look. The fixed pages are built in the form init, before dtaMedien creates oDBTServer and _oVerlagServer.

Other files change alongside this one. The Leihhistorie and Vormerkungen lists get their columns (LVC_BNUMMER and so on), because UpdateListView and pshVormerkungLoeschen read them by name. The default-remarks query in TABINTERNEBEMERKUNGEN_VO must cope with no reader having been selected yet, now that the page is actually built when the card opens. The comment at the top of the file should also state that dtaMedien_vo builds the card's pages and that dtaMedien now sets up the text and publisher servers.

A test should open dtaMedien with the global off and check for exactly eight tabs in the stated order with the expected captions. With the global on, it should check for ten tabs, the last two being Rechnungen and Ergänzungen. It should open dtaMedien_Recherche and check that no page is appended and that oDBTServer and _oVerlagServer stay unset. It should also check that for dtaMedien those two servers are set right after init.